The app fails to build because calls to the `FocusList` constructor use a different set of argument names in each screen. The favorites screen, for example, passes `itemSize`, `minSpan` and `maxSpan`. Every screen should use one consistent naming for list spacing and item dimensions. The goal is a build that compiles, with every list's layout left exactly as it is now.

The favorites screen builds its horizontal tab row and its poster grid through `FocusList`, using the names `itemSize`, `minSpan` and `maxSpan`. Apart from the home screen, which uses the same `itemSize`/`minSpan`/`maxSpan` set, the other screens use other sets for the same three slots, such as `width`/`height`, `minWidth`/`width` and `itemMin`/`itemMax`. These cannot all match a single constructor, so the named arguments probably no longer bind. Reading the call sites, the first value is the gap between items and the other two are item dimensions. So I am settling every call on `spacing`, `itemWidth` and `itemHeight`, and I still need to confirm those are the constructor's actual parameter names. Renaming at the call sites keeps the fix to the argument names only. Adding aliases to the constructor would leave the confusion in place.

Only names change, never values. The tab row keeps 10, 160 and 280. The grid keeps `d.RowSpacing`, and its `wide` conditionals still pick `d.PosterWidth` versus 192, and `d.PosterWidth * 1.5 + 36` versus 150. The same kind of name mismatch shows up beside it and gets the same treatment: `back` versus `onBack`, `IsSpecial` versus `Virtual`, and `ProgressLine`'s `track` parameter, which clashes with a local of the same name. The check is a clean build, plus favorites tabs and grid that look and focus the same in both wide and narrow layouts.